In SocialTests, two tests check that pausing the app schedules the come-back reminder notifications. Each one writes out the same three come-back text IDs (small, medium and large delay) in its own inline array. If the set of reminders changes, both lists have to be edited, and one can easily be missed so that the tests disagree. The set should be written down once in the test class and read by both tests, with a short note saying what it represents. Test behaviour should stay the same.

Right now the pause test and the scheduled-notifications test each build an inline array of TID_COME_BACK_NOTIFICATION_DELAY_HOURS_SMALL, MEDIUM and LARGE. They loop over it and assert that a notification exists whose text matches TextModel.findByNameAndReplaceLbs for each ID. The first test checks UTNotifications.Manager.Instance.notifications. The second checks its local scheduled list. The two arrays are identical but kept apart, so they can drift when a reminder tier is added or renamed.

I'll add one static readonly TID array field next to the existing path constants such as EXP, SETTINGS and RANK, with a comment saying it holds the come-back reminders that a pause schedules. Both foreach loops will read from it. It has to be static readonly and not const, because C# doesn't allow const arrays. I considered a helper method that does the whole assertion loop. I'm not doing that because the two tests assert against different collections, and a helper would hide the Assert.Contains call for very little benefit. The field alone removes the duplication and leaves each test readable. Only this file needs to change. The TID values and the text lookup stay as they are.

There is one small risk with a shared array: any code in SocialTests could write into its elements. Nothing in these tests modifies the array; they only iterate it, so that is fine. The result should be the same assertions as before, in the same order. Each of the three come-back texts is still required to be present after pausing, and the 3590–3600 second range check on the bounty notification is left as it is.